Signing in puts the member's name and password into the request address. That address is kept in stored preferences and reused later. When the club server does not answer, sign-in fails with no message. Credentials should travel only in the request body, and the user should see a clear alert instead.

Today the login handler and the JSON manager build the address by appending user_name and user_password as a query string. They then post a StringContent whose body is just the text "application/json". That full address is probably what ends up under "UserProfileUrlKey", and ObtenerUsuario later posts to it to refresh the member. So the password sits in stored preferences and in every query the club receives. I'll send the two fields as FormUrlEncodedContent to the bare login address. Because the stored address then carries no credentials, ObtenerUsuario has to read the stored member's email and password and post them in the body. The password-update call gets the same treatment, and its address now starts from Constants.HostCheckHoras instead of Constants.Api_Host.

PostAsync throws when the server is unreachable, so sign-in gets a try/catch. The catch shows "No Internet data" and returns, and a finally block hides the loading dialog on every path. The tests should pin down three things: no "ana123" in the preference, none in the fixture's recorded queries, and the alert followed by a return to LoginPage.